Two state tax tests are narrower than the others around them. The Massachusetts capital-account test, which checks that foreign tax withheld on a dividend comes off each partner's capital account, runs only against the 2010 report. The Maryland five-year-gain test never looks at Wisconsin, which also splits the five-year gain among the partners. I want the Massachusetts check to cover the 2005 and 2008 reports as well as 2010. I also want the Wisconsin 1065 and each partner's K-1 checked for the same gain in every year that has a Wisconsin return. That way a regression in an older year's printer shows up.

The Massachusetts test is a plain fact. It builds a club where Ann holds 25% and Bob 75%, deposits 1000 and 3000, buys XYZ, and records a 100 dividend with 20 of foreign tax withheld. It then distributes 2010 and checks Ann's K-1 capital lines f27 through f30 against 25, 1000, empty and 1025. Every date is fixed to 2010, and the test constructs ReportTaxPrinter2010 directly and uses its typed CK1_MA. The 2005 and 2008 printers also have a Massachusetts report, but nothing checks their capital-account math.

The Maryland test next to it is already a theory over 2005, 2008 and 2010. It gets its report through a Report(year, club) helper that returns something it uses dynamically. I'll do the same for Massachusetts. I'll turn it into a theory over those three years, replace every hard-coded 2010 date with year, and get the report from Report(year, club) as a dynamic. The alternative is to write three near-identical facts, one per typed printer class, but that just repeats the setup that the helper already saves us.

The one real difference is the CalculateReportMA signature. The 2010 call passes an extra integer and one more boolean after the zip code, so it has six booleans. The older call I'll use has no integer and five booleans. I'm branching on year == 2010 to pick the call. I'm assuming 2005 and 2008 share the shorter form; I should confirm that against the 2005 and 2008 printer classes. Because the K-1 is now dynamic, I need new string[] for the array of its fields. Without it, C# would infer dynamic[] for an array of dynamic values, and they wouldn't compare as strings. The expected values stay the same for every year: Ann's 30 of dividends, the tax withheld included, less her 5 of the foreign tax, gives 25, and added to 1000 that gives 1025.

For Wisconsin, the Maryland test already sets up a five-year gain. Its 510 line2 expects 600.0, and the partner percent fields expect 150.0 and 450.0. I'll extend that test instead of writing a new one, and rename it so the name covers both states. The comment says Wisconsin reports the five-year gain on line 9. I'll build a fresh report with Report(year, club) so nothing from the Maryland calculation carries over. Then I'll call CalculateReportWI with a start date of January 1 of the year and empty tables. I'll assert 400 on the 1065's line9 and 100 and 300 on Ann's and Bob's K-1 line9, which is a 25/75 split of 400.

There's no Wisconsin return in 2005, so the test returns early for that year, after the Maryland checks have run. I'll put a comment on that early return so it doesn't look like a skipped assertion. I should also check that the WI signature is the same for 2008 and 2010, since the test calls it once for both.

What the tests should pin down is that every year's printer does two things. It reduces the Massachusetts capital account by the partner's share of the foreign tax while counting the full dividend, tax included. And on line 9 it puts the five-year gain on the Wisconsin return and splits it by ownership share on each partner's K-1.